The ParDedInp test (DeedEntry) expects the .scr script to land beside the new, unsaved drawing. It should pin that the script goes into the drawing's own folder and not wherever the process's working folder points, so a relative-path bug cannot slip through.

Today the test takes DwgDir from the directory of ActEdt.Document.Name, runs DeedEntry with the CJADED inputs, and reads CJADED.scr from that folder. The weak point is that an unsaved document's name may be a bare file name. Then GetDirectoryName gives an empty or relative folder, and Path.Combine falls back to a relative path that resolves against the working folder. If the command also writes relative to the working folder, the test passes even though the script is not beside the drawing as intended. The test would then hide the very bug it is meant to guard against.

I am keeping the existing read path and adding an assertion that DwgDir is rooted before the command runs. That fails fast and clearly when the document has no real folder. It also needs no rework of how the folder is found. I am updating the comment to say "its folder, not the working folder" so the intent is explicit. Whether the test host actually gives new documents a rooted name still needs a look. If it does not, the command's folder logic probably has to change too.